When a user switches to another store and back, the region previously chosen for each store is not remembered. The saved region for the store being left appears to get wiped. Each store should come back with its own last-selected region, however many times the user switches between stores.

The setter of GrupoDeEmpresaSeleccionada writes WebService.EmpresaGrupoId and then calls GuardarSeleccionDeGrupoDeEmpresa on every assignment. That includes null, which maps to group id 0. When the group list is replaced on a store change, the selection probably passes through null first. At that moment a "no group" choice gets posted and overwrites the saved region. So the remembered region is lost on each round trip.

I still want null to reset EmpresaGrupoId to 0, so the filter clears. I only skip the save when the value is null. A real group is still saved, and restoring a saved choice still posts it back. The property doc and comment need updating to match.

Tests should give both stores two regions and pick a different one in each. They should check that one saved row exists per store, and that switching back and forth several times restores Zulia/2 and Oriente/4 each time.